The pending-requests dashboard page builds its layout in code, but its named controls (list, empty-state icon and labels, floating menu and buttons, root layout) are not declared as fields on the page class. The page should compile and show its pending rows, like its sibling report pages.

The constructor of frmPending builds the whole tree in code and, per its summary, starts Nodataicon and both labels hidden. Other code then refers to ListPending, Nodataicon, lblPending, lblPendinginfo, MenuButton5, the eight MenuNew…5 buttons, Cover5, mainlayout and PendingContent as members. Nothing on the class declares them. That probably worked only while XAML produced those fields. The sibling pages (frmEarlyout, frmAttendance, frmOverTime) are moving to the same code-only form with explicit fields, so I declare matching private fields here instead of reviving XAML for a single page.

The pending list also needs a row loader. I nest a small PendingItemTemplate class, shaped like the attendance one, that returns root.LoadDataTemplate().CreateContent(). That way the row layout stays defined in one place on the page. I still need to check that LoadDataTemplate really returns a DataTemplate and that the constructor assigns every new field, because any field left unassigned stays null. A test should build the page, assert these fields are non-null, and check that the template produces a row.